The discovery options class exposes the logger and file provider under two cryptic alias properties, `cyx` and `cys`, alongside the readable names. The module resolution code reads through these aliases, so anyone going through it has to work out what each one means. We want those aliases gone from the options type, with every caller using the plainly named logger and file provider. Logging and file reading must behave exactly as before.

The module resolution code reaches the options object in several places. In `addOrUpdateModuleStatus` it uses `@this.Options.cyx` for the exception log call and the debug message that fires when the module ref changes. It also uses `cyx.Debug` for the two "resolved application module" messages in the resolution loop. The async read step passes `@this.Options.cys` to `Typex_IFileProvider.ReadSourceFileInfoAsync`. On `WorkspaceDiscoveryOptions`, `cyx` just returns `Logger` and `cys` just returns `FileProvider`, so each alias is a pure pass-through. The only problem is that the names are unclear.

The options class also has lowercase aliases, `logger` and `fileProvider`, which point to the same objects. I could switch callers to those. I'd rather use the real properties, `Logger` and `FileProvider`, since they are what the aliases return and their names match the types. I'm deleting `cyx` and `cys` in the options class at the same time, so this file has to switch or it won't compile. The lowercase aliases stay for now; whether anything else still reads them needs a separate look.

Behavior should not change. The same logger instance receives the same message templates and arguments, and the file provider gets the same path, `Guid.Empty`, and `Some(true)`. Before removing the aliases I still need to search the rest of the project for any other `cyx` or `cys` readers. No new test logic is needed. Existing tests that assert on logged debug and exception messages, or that read source files through a fake provider, should keep passing unchanged, and a successful build confirms no references to the removed aliases remain.